After a bulk send, the message log is wrong. Chats that were delivered are left out, the summary can say nothing was sent when messages did go out, and the reported count is too low. Also, when the receiver list holds duplicate numbers, the stored record ids no longer line up with the numbers. Every delivered message should be logged once, with its correct record id and an accurate count.

Two problems corrupt the log. First, when receivers are collected, duplicates are currently removed only from `receivers` through the `ref` call. `proList` runs parallel to it and keeps all its entries, so every record id after a removed duplicate shifts and belongs to the wrong number. I'll replace that with a helper that takes both lists. It walks backward from the end down to index 1, keeps the first occurrence found by `IndexOf`, and removes the same index from `ids`. Walking backward keeps the indices that are still to be checked stable. The `i < ids.Count` guard covers an id list shorter than the number list. The old `ref` overload, if it is still defined elsewhere, probably needs a look to see whether anything else still calls it.

Second, in the send method, the callback passed to `bot.Send` removes each delivered chat from `prowList` and `destinations` while sending. By the time `CreateMessageLog` runs, those lists may be partly or fully emptied. That produces `logNoQlogHasBeenSent`, or a count that is too small. Changing the callback would affect other code that relies on it. So instead I'll take copies just before `Send` and log, count and check emptiness from the copies. Tests should check that ids stay aligned after duplicates are removed, and that a send whose callback empties the lists still logs every chat it was given.